When a PathSelectFunction is constructed with selected set to true, the LED shows on, but the internal selected state still reads false. The function should start out actually selected, with its state matching the LED, so the indicator and the logic agree from construction onward.

Right now the constructor passes LedValueEventArgs.On or Off to the base depending on the selected argument, so the initial LED follows what the caller asked for. It then hard-codes _selected to false. A path created as selected therefore lights its LED while its own state says it is unselected. Anything that reads or toggles _selected, probably toggling or reporting to _masterSelectedPathBlock, would start from the wrong value, and the first toggle could flip the wrong way. I'll assign _selected from the same argument that drives the LED and update the summary comment, which currently records the mismatch, so it describes the new behaviour.

I'm not changing the base call or the index handling; the index argument is still ignored and 0 is passed to the base. The default of selected=false behaves exactly as before, so only callers passing true see a difference. I still need to check whether the master block expects to be told about an initially selected path, since the constructor does not notify it. A test should build one instance with selected true and one with false and assert that the LED and the selected state match in both.